When an operation has no parameters at all, the filter treats every message property as already satisfied and strips the request body, so endpoints without path or query parameters lose their payload schema. The body should be kept in that case, because nothing else carries those properties.

In RemovePayloadBodiesWhenAllPropertiesAreAlreadySatisfiedFilter, the properties the body alone carries are computed by filtering message.GetProperties() with a condition that requires operation.Parameters to be non-null before checking that no parameter matches by IsMatching. When Parameters is null, that conjunction is false for every property, so payloadSpecifiedProperties comes out empty, the None() check passes, and the body is dropped. That is backwards: with no parameters, no property can be supplied anywhere but the body.

I want to flip the null case so it counts every property as body-only, which means swapping the non-null-and condition for a null-or condition. I'm not adding an early return, because the existing None/SpaceId check should still apply: a message whose only property is SpaceId, or one with no properties, should still lose its body. I'll also correct the comment to match. Tests should cover a null-Parameters operation with a non-SpaceId property keeping its body, plus the SpaceId-only and fully-matched cases still removing it.